The account screen's market-consent box fails to compile because its call to UserEntryCell.BuildBoxMarketAd passes a named argument the method does not declare. The screen should build again and show the consent checkbox, with the marketing options still hidden at first.

CreateMarketAgreeBox calls UserEntryCell.BuildBoxMarketAd with the named argument isShowOptions: false. The helper declares no parameter by that name, so the call does not compile. The same kind of mismatch turned up elsewhere: BuildEntry, BuildBirthDateEntry, BuildEntryLayoutv2, FacebookSignUpView, CustomCountryPicker and MarketAdBoxView were all called with argument names their declarations do not use. So I am matching each call to the real parameter names rather than renaming the parameters, which could break other callers. That is probably the safer direction.

Here the matching parameter is showCheckBoxAd. I pass true so the agree checkbox is shown. The comment says the options start hidden, and that should probably still hold through the helper's own defaults, but I need to check how BuildBoxMarketAd sets up boxMarketOptions before relying on it. A test should confirm that chkAgreeMarket is visible, that boxMarketOptions starts hidden, and that all the out checkboxes are assigned.